The values of the collected-data screen's result action have vague names: "Continue", "Remeasure" and "Stop". They do not say what happened, so the code that handles the result is hard to read. Each value should be named after the outcome it reports.

The points-container fragment reads the "continueToNextPoint" int extra from the result intent and casts it to Core.Presenters.CollectedDataViewAction. On Continue it posts pointsActivity.Continue, so the move to the next point happens after the current handling finishes. On Remeasure it calls presenter.RefreshUiState(). Any other value is ignored, and a missing extra reads as 0. The behaviour is fine. The trouble is the names: "Remeasure" is really the signal that a measurement was deleted and the UI must refresh, and "Stop" as the default from Close implies an action when nothing was chosen. I am renaming the members to ContinueToNextPoint, MeasurementDeleted and None and leaving the branching as it is. Adding new values and mapping the old ones would only duplicate meaning.

Every reference has to move together. That includes the Close default in the activity and its doc comment, the comment in this fragment, and probably the presenters that raise these actions. I still need to check that None keeps the numeric value Stop had, or at least stays outside the two handled cases, because a missing extra becomes 0 and is cast. A test should check three things: the continue value still posts the next-point call, the deleted value refreshes the UI, and a Close call without an argument does neither.